When printing a note, the print dialog takes the printer, orientation and paper source from the note's page settings, but its colour option comes from a different setting. The dialog should open with colour consistent with the note's other saved page settings.

Before showing the print dialog, the code copies the printer settings, Landscape and PaperSource from Properties.Settings.Default.NotePageSettings. It then reads Color from NotesPageSettings instead. The names differ by one letter, so this is probably a slip. If NotesPageSettings is a separate setting, perhaps for another print path, the colour choice the user saved for notes is ignored. If no such setting exists, the code should not build at all. I still need to check which case applies.

The simplest fix is to read Color from NotePageSettings like the other three properties. I considered assigning the whole PageSettings object as the dialog's default page settings, but that would change more behaviour than this bug calls for. I still need to check whether NotesPageSettings is used anywhere else, and whether it should stay. A test should save a note page setting with Color off, open the print dialog, and check that its default page settings show colour off.